The host finds a scene's scripts in two places, the "call" command and the null-field filling pass, by copying the same walk over every object's MonoBehaviour components. I want one shared way to list scene scripts so both places agree and any future change applies everywhere.

Today the "call" handler and Fill both do Engine.Objects.SelectMany over GetComponents<MonoBehaviour>. The copies already differ. Fill ends with ToList(), probably because filling a field can create or attach objects while the loop is still running. The "call" lookup uses the lazy sequence directly, since FirstOrDefault only reads. I am moving this walk into a single Engine helper rather than a local function in Host, because the engine owns Objects and other callers will probably want the same list.

The edge case is the snapshot. Once Fill calls the helper without its own ToList(), the helper has to return a materialized list. Otherwise creating a GameObject during the fill could change Engine.Objects mid-enumeration. A test should run Fill on a scene where filling creates a new object and check that it does not throw. It should also check that "call" still finds a script by type name and still reports missing scripts and handlers as before.